When a wish in a chain is completed, the code that resets the saved per-type wish counter writes the zero in a needlessly roundabout way, by converting an integer literal to a string. The stored value should be written plainly as "0" to keep the save code easy to read.

When a wish of a given type completes, WishActivity increments types_current_wish[_type] and resets types_current_wish_counter[_type] to 0. It then persists both through AppPlayerPrefs.recordValue with PARAM_TYPE.INT. The counter reset is saved as 0.ToString(), which always produces "0". Writing the literal string "0" stores the same value and matches how other call sites already pass constants, such as the "0" for "Enemies_enabled". I could instead save types_current_wish_counter[_type].ToString() to mirror the line above it, but the value is known to be zero here, and the constant states the intent directly.

Behaviour does not change. The key "type" + _type + "_current_wish_counter" and the param type stay the same. The existing note about the index reaching Count past the end of a chain is a separate issue and is not addressed here. A test should confirm that after a wish completes the counter key reads back as 0 and the current-wish index is saved incremented.